The test suites label their sections, summaries and method names with planning-tracker references such as "Issue 4", "J5" or "J1_". These mean nothing to someone reading the code on its own. The labels should go, leaving plain descriptions, so the tests read on their own merits.

In LayerTests the section comments read "Issue 4: the display layer", "Issue 5: the tween library" and "Issue 6: the station built from the level maps". The numbers point to a tracker a reader may not have, and they will stop meaning anything once that tracker moves on. The words after the colon already say what each group of tests covers, so I only drop the "Issue N:" prefix and keep the description, capitalised as the start of the comment.

The same cleanup runs across the other test files. I take the "J17-J22" style ranges out of the class summaries, delete the bare "// J5" comments that sit above tests, and drop the "J1_" prefixes from MenuJobs method names. Renaming test methods breaks nothing in xUnit, though any filters that run tests by name would need a look. The test bodies and assertions stay exactly as they are, so every test should still pass unchanged.